In the design example, giving the bar manager an existing file that the server cannot use as an image ends the whole example with an unhandled error. The example should report the server's complaint and keep accepting commands, as a user would expect.

When the selected component is a BarManagerAspect and the value names an existing file, the example reads the file's bytes and passes them to ImageExtEditorDialog. If the server's handler fails, for example because the bytes are not a usable picture, the server sends that failure back as the request's error. On the client side this probably surfaces as an InvalidOperationException. Nothing catches it here, so it escapes the command loop and ends the example, even though the server itself has moved on.

I wrap only that call in a try/catch for InvalidOperationException and write the message to the console, then break as before. I keep the catch narrow on purpose, so file-read errors and other unexpected failures still show up instead of being hidden. I should check whether the other proxy-calling cases, such as the tab style editor, need the same handling. A test should feed a non-image file, confirm that the message is printed, and confirm that a later command still works.